Two sequence steps that hold the same start and end values are not treated as equal. This is because the values are separate objects, so the comparison sees them as different. Steps that should be recognized as identical are therefore reported as different. The step comparison should judge start and end values by their actual content, whether the value is an integer, a double or a string.

The step comparison already checks property identity, retention and duration by value. For EndValue and StartValue, though, it uses ==, which on these object or interface types is probably a reference comparison. Two steps built independently, for example one loaded from the device and one from a stored sequence, hold distinct value objects. They compare unequal even when they carry the same number or text. Overriding Equals on every value class would spread the fix across other files, and I'd still need to check that those classes permit it. I'd rather keep it local with a private static helper that casts both sides to IIntPropertyValue, IDoublePropertyValue or IStringPropertyValue and compares their Value.

If the two sides are of different kinds, or of a kind none of these interfaces covers, I fall back to ReferenceEquals. That also makes two nulls match, and a null against a non-null not match. Doubles are compared exactly, which matches how the durations are compared already. A test should build two steps whose value instances are distinct but equal and expect them to match. It should also check that differing values, or mismatched value kinds, do not match.